The canvas designer's command handlers no longer build against the shared design types. The alignment, sizing and snapping mode values were renamed there, the publish/save-to-server routine has a new name, and the wait cursor reference is now ambiguous. Because of this, align, resize, snap, publish and save-to-server cannot run from the designer. The designer should build again, and each command should do exactly what it did before. The vertical and horizontal centre alignments in particular must keep their current axes, so existing forms and user habits are not disturbed.

Today the editor's command handlers pass short mode names to the undo registration helpers. Align uses AlignMode.CenterV and CenterH. Resize uses SizeMode.Horz, Vert and HAndV. Snap uses SnapMode.SnapH and SnapV. Publish_Executed and SaveToServer_Executed both call PublishSaveToServer, with true or false. The resource-loading code sets the window cursor through a bare Cursors.Wait. The surrounding work renames the mode values and the publish routine elsewhere and splits the control into several partial files, so none of these references resolve any more.

The enum fix is mostly mechanical, but one mapping needs care. CenterV does not become anything with "vertical" in its name: it becomes AlignMode.Center. CenterH becomes AlignMode.Middle. That matches what the new command-handler partial already uses for AlignCenterV_Executed. I take Center to mean lining up the horizontal centres (a vertical guide line) and Middle to mean the vertical midpoint, but I still need to check the enum and the alignment code to confirm. If I simply matched names by their "V"/"H" suffixes I would swap the two axes without any warning. The size values map directly: Horz to Horizontal, Vert to Vertical, HAndV to Both. The snap values map SnapH to Horizontal and SnapV to Vertical.

For the cursor I use the fully qualified System.Windows.Input.Cursors rather than removing a using directive. Some other namespace imported into this file probably also exposes a Cursors type. Dropping that import could break other references I haven't traced, while qualifying the one call site removes the ambiguity and touches nothing else.

PublishCompleteAsync keeps the same boolean meaning: true publishes, false only saves to the server. I call it from the Executed handlers, which are synchronous. If it returns a task, nothing awaits it, so any exception it throws is not observed at the call site. I need to check whether the method catches and reports its own errors. e.Handled is set right after the call, before any asynchronous work finishes. That is fine for routed commands, but it means a second quick invocation could overlap the first. Whether the method guards against that still needs a look.

The partial files that are being added define handlers with the same names, such as AlignCenterV_Executed. Duplicate member definitions across the partials will fail to compile, so I need to check which file ends up owning each handler. A test should pin down that AlignCenterV and AlignCenterH still move controls along the same axes as before. It should also check that each resize and snap command registers one undo step whose undo restores the original bounds. Finally, publish versus save-to-server should reach the routine with true and false respectively.